The alert dialog breaks when a button's callback opens another alert. For example, a "reload" action that fails again and re-shows the alert, or a confirm that leads to a second prompt. Today the new alert is hidden or loses its callbacks as soon as it appears. Also, the OK button can stay wherever an earlier alert moved it. Clicking OK or Cancel should leave any alert opened from the callback fully visible and working. Every alert should start with OK in its original place.

In `okClick` and `canelClick`, the callback and its parameter variant run first, and only then `close()` runs when `isRightClickClose` or `isLeftClickClose` is set. `close()` resets the dialog: it reactivates the buttons, restores the close flags and deactivates the game object. It probably also clears the stored callbacks and params. So if a callback calls `showAlert` again, the follow-up `close()` hides that new alert right away and likely wipes its handlers. The server-list reload flow needs exactly this re-entrant case. I could guard `close()` with a flag for "reshown during callback", but reordering is simpler. I copy `okCallBack`/`okParamCallBack`/`okParam` (and the cancel equivalents) into locals, close first, then invoke the copies. The copies matter because `close()` may null the fields. When the close flag is false, the callbacks still run on the open alert, as they do now.

Separately, I record the OK button's `localPosition` once, right after the buttons are looked up. `close()` then puts it back, so a layout that shifted OK doesn't carry over to the next alert. A test should show an alert whose OK callback shows a second alert. After one `okClick`, the content and OK text must belong to the second alert. A further `okClick` must fire only the second alert's callback. After closing, the OK button's `localPosition` should equal its starting value.